Pane definitions that omit the optional AllowClose attribute currently break when the pane is built, because the missing value is read as if it were present. A pane without the attribute should simply stay closable. Only an explicit "false", in any letter case, should prevent closing.

Right now the pane setup fetches AllowClose with GetAttribute(paneNode, "AllowClose", false), passes the result straight through utils.i18n, and then calls Equals on it. The attribute is meant to be optional, and the existing comment even admits it must be present. If GetAttribute returns null for a missing attribute, and the false flag probably allows that, then either i18n receives null or Equals is called on null. Either way a pane without the attribute fails instead of defaulting to closable.

I plan to fetch the raw attribute first and treat null as "closable". Only a non-null value gets translated through i18n and compared case-insensitively against "false". Keeping the null check ahead of i18n matters because I don't know how i18n handles null, and this way it never sees one. A test should cover a pane with no attribute, one with "FALSE", and one with "true", and confirm AllowClose is true, false, and true respectively.